When inserting the temp data fails, or a blacklist verification fails to start, the form can be left stuck. The loader stays on screen, event handling stays off, and the exception can go unhandled from the ribbon button. Failures should show a message and leave the form usable.

The "bwkInsertTempCompletedByError" branch of the background-worker status handler shows the error message box. It does not hide the loader or set bEnableEvents back to true, though at least one other branch above it hides the loader. Separately, RunVerification's catch block resets ConsultationPending and re-enables bbiVerificationBlackLists. It then rethrows a new Exception built only from ex.Message, which drops the original as inner exception, and bEnableEvents stays as it was. The caller, bbiVerificationBlackLists_ItemClick, calls RunVerification with no handler, so that rethrow escapes the ribbon click.

I'll restore bEnableEvents and hide the loader at the start of the error branch, before the modal message box, so the UI is consistent while the user reads it. In the catch block I'll set bEnableEvents back and pass ex as the inner exception. I'm keeping the rethrow, since RunVerification probably has other callers that want to see the failure. Only the ribbon click gets a try/catch that shows the message with MessageBoxIcon.Hand. A test should force the insert to fail and force a start failure, then check the loader is hidden, events are on, the button is enabled and nothing escapes the click.